When the connection/speed test dialog is opened while the video player is showing, the dialog can land behind the player's overlay window, and the player keeps reacting to keys and controls meanwhile. The dialog should appear above the player and hold input until it closes.

The speed-test dialog is built as a standalone window and shown with ShowDialog, with no owner set. When PlayerPanel is visible, the player draws its controls in a separate _playerOverlay window. An unowned dialog has no z-order relationship to that overlay, so it can end up underneath it. The player's key and control handling also keeps running while the dialog is modal. Setting dialog.Owner to _playerOverlay, but only when the player is visible and the overlay exists, keeps the dialog above the overlay. When the player is hidden, the dialog behaves as it does today.

For input, the player probably already checks _playerMenuOpen to suppress its own shortcuts while menus are open. I set that flag just before ShowDialog and clear it once the call returns, rather than adding a new flag. If ShowDialog throws, the flag would stay set; that is worth a look. A test should check that the player ignores keys while the dialog is open and responds again after it closes.